The tag group collection keeps a lookup by group name, but replacing a group by index, removing a group, or clearing the collection leaves that lookup stale. Name lookups then return groups that are gone or miss the new ones. Keep name lookup consistent with the list.

Today the integer indexer setter writes straight into base.List under ObjSyncLock. A comment there admits that setting by index does not update the name index. The collection holds a separate dictionary, _groups, keyed by GroupName, which the string indexer probably reads from. After an index replacement, a Remove, or a Clear, _groups still holds the old entries. So a lookup by name can hand back a group that is no longer in the list, or miss the group that replaced it.

The collection derives from CollectionBase, so I can hook OnSetComplete, OnRemoveComplete and OnClearComplete. Every set, remove and clear that goes through the list then keeps _groups in step, and I don't have to patch each method. On set I drop the old group's name and map the new one. Removal drops the name, and clear empties the dictionary. The add path probably already fills _groups, but I should check that.

One edge case: replacing a group with another that has the same name. The name must stay mapped to the new group, which works because I remove first and assign second.

Tests should cover four cases. Set by index, then look up both the old name and the new name. Remove a group and look it up by name. Clear and look up. Replace a group with one of the same name.